The ArtifactsView trend view can throw a null reference when it paints its top layer or handles a mouse move before any results have arrived. It should simply show nothing extra and do no hover work until the first results are loaded.

The class summary already admits the problem: _results stays null until the first UpdateResultValues, yet the marker loops in DrawInTopLayer and MouseMove read it unconditionally. A paint or a mouse move over the view during startup, before data arrives, can therefore dereference null. Giving _results an empty initial value is the option the comment seems to invite, but it would blur the difference between "no data yet" and "data with no entries," and other code may test for null. I would rather leave the field as it is and return early from both methods, right after the base call, so the base drawing and mouse handling still run.

The summary comment also has to change, so it says the loops are skipped rather than warning that they are unguarded. A test should call DrawInTopLayer and MouseMove on a fresh view and expect no exception. Other readers of _results probably need a look too.